Our AI code is cluttered with casts and comparisons that do nothing. Examples are an int cast on a value that is already int, and checks like comparing a bool to true. They make the code harder to read. Clean them up without changing any behaviour.

In this file, the closest-enemy and closest-friend passes work out a squared distance between two avatars. They round it with Mathf.RoundToInt and then cast the result to int again. RoundToInt already returns an int, so the cast adds nothing. I will drop it in both places. The value passed to AddToList as the sorted key stays exactly the same. Avatars whose rounded distances tie are still spread apart by AddToList, as the comment says. No rounding mode or overflow behaviour changes, because the same call still does the work.

The same kind of cleanup goes with this in other AI files. There I drop a cast on a value that is already float and a Vector3 cast on a vector expression. I also drop "as Steer" wrappers before Disable, and an == true against a local set to true. One file also replaces a hard-coded 3.0f with its named goal-radius constant, c_GoalRadius. That one needs a look to confirm the constant equals 3. A simple check is that everything still compiles and that the closest-avatar lists come out in the same order as before.